Several VM operations return the wrong result code. A VM create that succeeds comes back as an exception code instead of success. Asking for info on a plugin that isn't registered doesn't cleanly report "plugin not found". An operation that gets no task back is still reported as succeeded. Callers check the returned code and the errorCode in the response, so each case should report its real outcome.

For VM_CREATE, CreateVirtualMachine returns zero on failure and one on success. The code maps zero to e_OperationFailed but passes any other value through as the result. In ErrorType, e_OK is 0 and 1 is e_Exception, so every successful create reports e_Exception. I will map the non-zero case to e_OK explicitly instead of trusting whatever the native call returns. In the branch that copies the task moref into response.task.vwTaskMoRef, there is nothing to catch the case where no task is obtained. retVal is probably left at its earlier success value, so I will set e_OperationFailed there.

In the plugin lookup, when no plugin matches, the code sets PLUGIN_NOT_FOUND and the message. It then falls through to XMLUtils.CopyPluginInfo and assigns response.plugin from a plugin that was never found. That probably throws or returns junk, which can hide the not-found code. A break right after the message ends that case cleanly. I still need to check that this break exits the intended switch case and not an enclosing loop.

Tests should pin three things: a create returns 0 and the response errorCode matches it, GET_INFO for an unregistered plugin returns PLUGIN_NOT_FOUND in both places, and an operation with no task reports e_OperationFailed.